The scripts that set up lab objects assign position, velocity, euler-angle and angular-velocity limit modes as bare integers (0, 1, 2). Nobody reading them can tell what "2" on limitPXType or "0" on limitEZType means without knowing the limit system. One script even has a Chinese comment whose reading of the numbers may not match how the limit system uses them. We want these setups to say what each mode is by name. Behaviour must not change at all.

Right now the lab object script chm_gao_040_Na sets limitPXType, limitPYType and limitPZType to 2. It sets the euler X and Y types to 1 and the euler Z type to 0, and all three velocity types to 1. Paired with them are limitMinPosition/limitMaxPosition, limitMinEulerAngles and limitMinVelocity. From that pairing, 2 probably means "clamp between min and max", 1 means "hold at the min value", and 0 means "no limit". The comment in chm_chu_ShaoBei_S describes 1 as a range limit centred on 0 and 2 as an upper/lower limit. That is a different reading, so I want to confirm it against the code that applies the limits before choosing names.

I'll replace the literals with named constants, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, and keep them in one ConstLimit holder. I'm not introducing an enum because the limit*Type fields are probably plain ints in the object class and in whatever saves them. Changing the field type would touch serialization and every reader. Constants whose values equal the old literals keep the stored data and runtime behaviour exactly as they are.

The real risk is mapping a literal to the wrong name. Every 0 must become NONE, every 1 FIXED and every 2 INTERVAL. That holds for the velocity Y interval in _LvZhiPian_S, the fixed X/Z position limits in chm_chu_ShaoBei_S, and the angular-velocity types in chm_gao_038_ShiGuanFenCeng_S. The other lab object scripts need the same sweep. A test should check that the constants equal 0, 1 and 2, and that a configured object's limit fields keep the values they had before.